An xmlport's node properties and triggers are missing from the snapshot. Examples are a field element's OnBeforePassField, a field attribute's Occurrence or OnAfterAssignField, and a table element's OnAfterGetRecord. Because they are absent, the object view cannot list them under the schema node that owns them. Page controls and actions already work this way. Xmlport nodes should index and group their properties and triggers under each node in the same manner.

Today the method that collects an object's parts records field triggers and object-level triggers. It also records the triggers found in PageProperties(o), which covers page and request page areas, controls, actions and page extension changes. Nothing walks the xmlport schema in o.Schema, so triggers declared on tableelement, textelement, fieldelement, textattribute and fieldattribute nodes are never picked up. I plan to add a recursive XmlPortNodes helper over the schema tree. For each node it yields that node's property list, then recurses into its children, and I concat its output with PageProperties so the same SimpleProperties/TriggerProperty filter applies. Attributes have no children. The fallback arm casts to FieldAttribute, which assumes those five cases are the only node kinds; I should confirm that. Schema is optional, so I pass o.Schema?.Value.Item1, and I still need to check that Flatten and the helper handle a missing schema.

The projection side also has to change. ownerOf in ViewModelProjection must map the five xmlport NodePath steps to their declaration identifiers, or these nodes will have no owner. A test should parse a nested xmlport and check that each node's properties and triggers group under that node, in order. The table element should keep its own trigger, not those of its children.